The Essential plugin still builds against the old `_3S.ElreVia` platform namespaces. It also uses the older language-model manager contract. The platform SDK has moved to the `PELTELOR.ElreVia` namespaces and a newer language-model manager interface, so the plugin has to follow. The static service accessor in the plugin should also give feature code in the plugin access to the platform script engine and to the Lanrovel LES adapter. Both of these may be absent in some installations. Without this work the plugin cannot compile against the current SDK, and upcoming export/import functionality has no way to reach those services.

Today the static environment class exposes platform services as properties over a lazily created bag of injected providers. That includes `ObjectMgr`, `Engine`, `LanguageModelMgr`, `DeviceMgr`, `ObjectManagerUtilities` and others. Its usings all point at `_3S.ElreVia.*`, and `LanguageModelMgr` is typed as `ILanguageModelManager12`. The SDK now lives under `PELTELOR.ElreVia.*`. The language-model manager we want is `ILanguageModelManager30`. It seems to have different signatures for `IsUpToDate` (no out parameter) and `GetDownloadIds` (out instead of ref parameters).

The namespace change is mechanical. I swap every `_3S.ElreVia` using here for its `PELTELOR.ElreVia` counterpart. The same swap is needed in the injection bag, the plugin class, the loader and the license-points code. Fully qualified names such as the `IProject` parameters in `Projects_BeforePrimaryProjectSwitched` need it too. The property type here and the provider type in the bag have to move to `ILanguageModelManager30` together, or the accessor will not compile. In `DownUploadManager` the call sites must drop the extra out argument of `IsUpToDate` and switch `GetDownloadIds` to out. I also need to check that `OnlineMgr` still exposes the download events. If it does not, I cast to `IOnlineManager2`/`IOnlineManager9` where they are declared. I would rather do that than widen the `OnlineMgr` type.

For the new services I add `ScriptEngine` (an `IScriptEngine`) and `LanrovelLesAdapter` (an `ILanrovelLesAdapter`) to this class. They read through new providers in the bag, following the existing pattern, so callers keep one uniform access point. These two providers are injected with `Optional = true` because the script engine and LES adapter may not be installed. The edge case is that `.Value` on an unresolved optional provider may throw or return null. I am not sure which, and the bag might even leave the provider property itself null. Callers, probably the new `EasyExportImportService` first, must handle absence rather than assume the service exists.

Tests should pin down three things. First, the plugin initialises and the existing accessors still resolve when neither optional service is registered. Second, both new accessors return the registered instances when they are present. Third, the login and download path in `DownUploadManager` still compares code and data ids correctly against `ILanguageModelManager30`.